The Form9 tests reach the application's default form instances through the long, fully qualified WindowsApplication1.My.MyProject.Forms path. That is noisy, and it will drift from other test files that use a shorter shared way to get at the same instances. The desktop test should get Form1 and Form9 that shorter way. The list that tracks windows for disposal should keep working, so every window the tests open, including the one the desktop opens, is still disposed after each test.

Right now the test class keeps a private ReadOnly list named forms, which holds every Form9 a test creates so that Dispose can close them. The helper that opens a window adds to it, and DesktopItemOpensTheWindowOnTheTaskBar adds the desktop-opened Form9 to it as well. That test gets the default instances by spelling out WindowsApplication1.My.MyProject.Forms.Form1 and .Form9. I want it to use a short Forms() accessor instead, which probably comes from a shared test helper that still needs a look to confirm its shape. The catch is that VB names are case-insensitive. Inside this class, Forms would bind to the forms field rather than the accessor, and that is likely why the long path was written out in the first place.

So I rename the field to opened and update its four uses: the declaration, the For Each in Dispose, and the Add calls in the open helper and in the desktop test. Only then can Forms().Form1 and Forms().Form9 resolve to the accessor. I could keep the field name and qualify the accessor instead, but that brings back the verbosity I'm trying to remove. The behaviour under test does not change. The test still clicks ServerItem, checks that Form9 is visible and that the TaskBar holds the "41С" key, and then closes it. The one thing to confirm is that the desktop's Form9 still lands in opened, so Dispose still cleans it up.